The test that checks sampling a dead enemy refills the syringe is set in Level 1-1. It relies on that level's syringes starting one slot full, and it hand-spawns passive thugs next to the player. That setup no longer matches how the game is played, so the test does not exercise real level flow. It should run in Survival 1 instead, against the thugs the waves actually send. The player should first spend a slot on berserk, then walk up to a body that holds drug and sample it. The test must still prove the syringe gains drug.

Today the test loads "Level 1-1" with an enemy at 3f and spawns three more passive thugs at 4f, 5f and 6f. It beats each one until one of them has SampleActivated, waits 300 frames for the empty bodies to clear, faces the body and samples. This depends on two things: the level's syringe starting one slot full, and thugs placed right beside the player. I want the test to go through a real level instead. I'll load Survival 1 through LevelFlowTests.Level and let the waves supply the enemies.

In Survival the syringe starts full, so sampling cannot raise drug_quantity until a slot is used. After a body with drug turns up and input is available, I'll step "Player1:Berserk" and wait until controls_activated is true and the syringe is no longer IsFull. To find the body, I'll loop for at most 3000 iterations. Each time I look at all Enemy objects for one with life at or below zero and SampleActivated. If there is none, I beat the first living enemy from GameManager.GetEnemies by one, or just run a frame when no enemy is alive, since waves arrive over time. The cap turns a body that never appears into the assertion failure, not a hang.

The body can lie anywhere, so facing it is not enough; the player has to walk there. I'll take the position of body.ground_box as the target, work out which side it is on, and use BossTests.Toward to step toward a point 0.7 units short of it on the player's side. That loop is capped at 300 frames. If p.dir_x still does not match that side afterwards, one Left or Right press turns him. Then "Player1:Sample" must leave drug_quantity higher than before. The comment above the test has to say Survival now.